The mandatory notice dialog controller and the dynamic item notice dialog controller each hold their own copy of the same dialog lifecycle. Each one stores the message, queues itself on the presentation manager, pauses the canvas snapshot, creates the dialog, subscribes to its events and cleans up on dismiss. The only real differences are the prefab name and how the dialog is set up. Any fix to that lifecycle has to be made twice and can drift. I want the shared part in one place and each notice controller left with only what makes it different. Behaviour must stay the same.

Right now MandatoryNoticeViewController implements INoticeViewController, IViewEventSubscriber and IViewDismissSubscriber directly. It keeps _notice and _dialog itself. Present pushes ShowView onto ViewPresentationManager. ShowView bails out if _notice is null. Otherwise it calls MainCanvasSnapshotter.PauseAndDisplay and creates "MandatoryNoticeDialog", and if creation yields null it resumes the snapshotter and returns. If a dialog does come back, it configures the view through IConfigurable<MandatoryNoticeViewConfig>, subscribes, adds AndroidBackDefaultHideBehavior only when hideCloseButton is false, adds SnapshotRemovalBehavior and shows. OnViewDismiss removes ShowView from the queue, clears _notice and unsubscribes. DynamicItemNoticeViewController repeats all of this almost line for line.

I'll move that sequence into a generic abstract base, DialogNoticeViewController<TMessage>, constrained to class and INoticeMessage so the `as TMessage` cast still works. The base owns _notice and _dialog as protected fields. It also owns SetNoticeMessage, Present, ShowView and OnViewDismiss, and it calls an abstract Configure(Dialog) between creating the dialog and subscribing. Each subclass supplies PrefabName and Configure.

The back-button behaviour stays in the subclasses. The mandatory notice adds it only conditionally, so the base can't add it unconditionally. The snapshot removal behaviour is always added, so it belongs in the base. A template method fits better here than a helper the controllers call, because PerformNoticeAction and the subclass code read _notice and _dialog directly. Sharing the fields through inheritance keeps those uses unchanged. The only order shift is that the back-hide behaviour, now added inside Configure, is added before SubscribeToViewEvents for both controllers, while the view setup already ran before subscribing in both, so it should not matter. The mandatory controller no longer needs the snapshotter using. It still uses its own null check on the IConfigurable component.

There are a few edge cases. The null-notice early return must stay in the base ShowView. A dialog that fails to create must still resume the snapshotter. After dismiss, _notice becomes null, so a second Present does nothing until a new message is set, as before. The social table dialogs have a similar duplication and are getting a parallel base of their own. Those are a different family (table data sources with no null-dialog guard), so I won't try to unify the two.

Tests should pin down several things. The mandatory dialog gets the back-hide behaviour only when hideCloseButton is false. Both controllers still create their named prefabs. Dismissing removes the queued ShowView and clears the notice. A null dialog from Create leaves the snapshotter resumed.